The support helpers in this namespace read badly. LastInstalledVersion keeps its registry keys in cryptically named variables (RegSW1, RegCNCKey, RegMCKey), resets them to null twice, and copies the result into a temporary before returning it. That makes the lookup harder to follow and review. The code should be tidied for readability. Behaviour, return values and the "Dorriria not installed" fallback must not change.

Today LastInstalledVersion opens Registry.LocalMachine, then the "Software" subkey, then "CNC Software, Inc.". It reads LastInstalledVersion with the default "Dorriria not installed" and closes the two subkeys it opened. The logic is fine. The trouble is the noise around it. The three key variables are declared null and then set to null again right away. Their names say little about which level of the registry path each one holds. Result is copied into RetVal only to be returned. I'll rename the keys MachineKey, SoftwareKey and CompanyKey so each name matches its place in the path. I'll drop the repeated null assignments and the RetVal temporary, and return Result as String directly. I'm keeping the null checks and the close order (company key first, then software key) as they are, so nothing observable changes. That includes the case where a subkey is missing and the default string comes back. It also includes the case where the stored value isn't a string and the method still returns null.

The same cleanup goes across the sibling helpers: descriptive names for native string pointers and direct returns instead of retval_ temporaries in the Excel read/write wrappers, and direct returns instead of foundTools and foundOps temporaries in the tool and operation overloads. A test should pin down that LastInstalledVersion returns the stored value when the key exists and "Dorriria not installed" when it doesn't.